In the knowledge collection timeline, switching quickly from one collection to another while calls are still loading leaves the timeline showing the wrong data. The switch is silently ignored, so the entries still belong to the previously selected collection. The timeline should always reflect the collection that is currently selected, however fast the user changes the selection.

Right now OnCurrentKnowledgeCollectionChanged returns early when IsBusy is true. If the user changes collection while GetKnowledgeCollectionCallsAsync is still awaiting, the new selection is dropped. When the first load finishes, _callDetails is filled from the old collection while CurrentKnowledgeCollection already points at the new one. Simply removing the guard is not enough. Two loads would then run at once. Whichever finishes last would overwrite _callDetails, and that could be the stale one. The first load's finally block would also clear IsBusy while the second is still running.

I'll keep an integer counter, _loadVersion. Each call increments it and captures its own value. After the await, a load whose captured value no longer matches the counter returns without touching _callDetails. Its finally block only resets IsBusy when it is still the latest load. This is lighter than threading cancellation through the service, and the service probably doesn't accept a token anyway. A test should start load A, switch to B before A's task completes, and complete A after B. It should then check that the entries match B and that IsBusy stays true until B finishes.